The SQL helper's connection and command code is more verbose than it needs to be. It uses nested using blocks and a hand-written loop that copies parameters onto the command while skipping nulls, which makes three short methods harder to read than they should be. I'd like these methods tidied into a more compact, modern C# style. Callers must see no change: connections are still closed, parameter order is kept, and null parameters are still ignored.

Right now ExecuteNonQuery and ExecuteDataset each open a SqlConnection inside a using block with braces. Both delegate to CreateCommand, which builds a SqlCommand, sets CommandType on its own line, loops over commandParameters adding every non-null entry, and then opens the connection. The code works. The cost is noise: nesting and a loop that say less than the code around them. I'm changing form only, not behaviour.

I'll switch both public methods to using declarations. The connection is then disposed when the method scope ends, which is the same point the block ended before. In ExecuteNonQuery the result is still computed before disposal, and in ExecuteDataset the adapter still fills while the connection is live. In CreateCommand I'll set CommandType through an object initializer. I'll replace the loop with a single AddRange call fed by Array.FindAll with a non-null predicate. That needs a System import, and the language version still needs checking, because using declarations require C# 8. Writing the filter as a LINQ query would also work, but it would pull in another namespace and an extra allocation for no benefit. FindAll keeps the original order, and it returns an empty array when every entry is null, so AddRange becomes a no-op.

One edge differs slightly. If a caller passes an explicit null instead of an empty params list, the old foreach fails with a NullReferenceException. FindAll instead throws ArgumentNullException. Both still fail, but a test that checks the exception type would notice. Tests should confirm three things: parameters arrive on the command in order, null entries are skipped, and a call with no parameters still runs.